When the repository service profile is applied, the temporary profile file downloaded from the server is not always cleaned up. It can be left on disk depending on which path the method takes. Also, uploading the user profile reports success even when the repository service rejects the write. I want the temp file always removed once it has been read, and upload failures reported as errors so callers can react.

In the apply method, the temp file at rsProfileFilePath is fetched and then handed to SelectRepositoryConfigFile, which sets willOpenLocalProfile. The cleanup with File.Delete sits at the very end, just before the final return true. In between there is a fairly long block starting with the willOpenLocalProfile == false check. If any branch in there returns early or throws, the delete never runs. That block probably does return early in places, and I need to confirm that. The file is no longer needed once SelectRepositoryConfigFile has consumed it, so I'll move the existing guarded delete, with its try/catch and the "Temp削除失敗" log, to directly after that call. That way every later exit path is covered. I prefer this to wrapping the whole method in try/finally because it is the smaller change and keeps the existing logging. I still need to check that nothing later in the method reads rsProfileFilePath again.

In the upload code, both places that call rsc.WriteUserProfile throw away the returned RSResult. The first keeps procRet as retSuccess, and the second returns Return.retSuccess unconditionally. Both should turn any result other than RSResult.Success into Return.retError. Tests should check two things: that the temp file is gone after both the local-profile and the repository-profile paths, and that a WriteUserProfile failure surfaces as retError from each branch.